After a successful activation the program forgets the licence. Following the restart it starts as if it had never been activated, and the user has to activate again. An accepted licence should be kept, so the next start after the restart finds it.

Right now the private `Activate` asks `_Server.Accepts` about the licence. It stores the answer in `License.IsValid` and returns it. Nothing is written anywhere, so the accepted state only lives in memory and is lost on restart. I want to write the accepted licence to `LicenseFile` as a small `XDocument` with a `License` root. It will hold one element per field: `SerialNumber`, `Owner`, `EMail`, `DateOfPurchase`, `ActivationKey` and `ComputerId`. I use `nameof` for the element names so they follow the property names.

I write only when `IsValid` is true. A rejected activation then leaves any existing file alone instead of overwriting it. `IsValid` and `ActivationTime` are not stored. The code that reads the file at startup still needs a look, to confirm it expects this root and these element names and where `LicenseFile` points. A test should check two things. After an accepted activation the file exists and holds the fields. After a rejected one, nothing is written.